When the downloaded thesaurus update file is malformed and fails to deserialise, the file handle stays open. Cleanup that should delete the update file afterwards then cannot remove it, so the bad file lingers. The reader should be released on every path, including failure, so the broken update file can be deleted.

Inside the `UpdateFileLock` block, the code opens a `StreamReader` on `SCUpdater.UpdateFile`, wraps it in an `XmlReader` with DTD processing prohibited and no resolver, and deserialises a `ServerUpdate`. `reader.Close()` only runs after `Deserialize` returns. If the XML is malformed, `Deserialize` throws and the close is skipped, so the stream keeps the file open. A later finally block that deletes the update file then probably fails because the file is still in use. That finally block still needs a look to confirm it is what deletes the file.

The smallest fix is to put the `StreamReader` in a `using` block so it is disposed whether or not deserialisation throws. The reader settings and the deserialise call stay the same inside it. The explicit `Close()` can stay; closing twice is harmless. I could wrap the `XmlReader` in a `using` as well, but it does not close the underlying stream by default, so disposing the `StreamReader` is what matters. A test should feed an invalid update file, let deserialisation fail, and check that the file is deleted afterwards.